The bubble shooter game scene "GameBbl" is not in the build yet. Players need to be able to launch it from the map's start panel with Play and Next Level. Adding it must not break compilation: the shared counter helper would end up defined twice.

This file ends with a global CounterByReferance class. It holds an int counter, and IsFinish returns true once counter is zero or below. The comment above it records an agreement between the bubble and blocks sides. BubbleShooter/AdBallLogic.cs defines the same global class. This copy exists only so the board games compile while that file is out of the build, and it is to be deleted, down to the end of the file, in the same edit that brings AdBallLogic.cs in. I am now bringing the bubble shooter in: a GameBbl scene builder, its registration in the scene table, and the MapLevelStart play and next-level buttons. So the duplicate has to go now, or two classes with the same global name will break the build.

I delete it outright rather than renaming or namespacing it. The comment says the two are the same class, and TimedTask's end stays as it is. I should still check that the board-game code using CounterByReferance relies only on the counter field and IsFinish, which the other definition probably has too. The bubble tests should pin down that the scene builds and plays: shots pop colour groups, the score and stars rise, and balls no longer held from the top fall.